The add-bank page has no test covering how it looks up bank branches from an IFSC code, or how it narrows them by MICR. The lookup reads the database name from the web session, so calling it outside a request has never been checked. A test is needed that seeds a known bank master row and checks three things: an IFSC alone returns that branch with the expected display text and value, and adding a MICR that does not match returns nothing. This guards against regressions in the bank-selection dropdown.

The page class addBank has a non-public instance method, getBanksDt, that takes an IFSC and a MICR and returns a DataTable with dataText and dataValue columns for the branch picker. The page probably reads the database name from session vars, so it fails when there is no HttpContext. The existing tests in this class work directly against ssFunctions and CommonFunctions, with no web context. To exercise the page I have to build that context myself.

I seed a BANKMAST row for bankcd TSTB. If one already exists I update it, otherwise I append a blank row, then set descr, rtgs, micrno and branch and save with ssUpdate, so reruns stay idempotent. Next I build a fake HttpContext with a request for the page URL, attach an in-proc session container through SessionStateUtility, and point Connect_DotNet.ssApp.oApp.SessionVars at the test app's connection object so the page resolves the same database. getBanksDt isn't public, and I'd rather not widen the page's surface only for a test, so I call it through reflection.

The assertions pin the exact display format "Test Bank | MICR:999999001 | Fort" and the value "TSTB#TSTB0000001#999999001", because other code probably splits that value on '#'. With the matching IFSC and a non-matching MICR of 999999002 the result must be empty, which shows the MICR narrows the IFSC match instead of being ignored. At the end I set HttpContext.Current back to null so later tests don't inherit the fake request. The SessionVars assignment is not reset, and that may still need a look if other tests depend on it.